The check that detects whether another copy of the editor is already running is slow at startup. It inspects process modules far more often than it needs to. The check should give the same answer with less work, so launching stays quick on machines running many processes.

Working() walks every process and counts matches, skipping any process whose MainModule throws. For each process it reads p.MainModule.FileName up to twice. Whenever the first comparison against Application.ExecutablePath fails, it also reads self.MainModule.FileName, which is the current process's module. So the current process's main module is looked up again for almost every process on the machine. MainModule access is probably not cheap, since it has to inspect the target's loaded modules. I want the runtime path read once before the loop and each process's file name read once inside the try.

The condition must not change. && binds tighter than ||, so a process counts if its file equals loc, or if its file equals the runtime path and MonoExe(p) equals loc. The catch still skips processes that cannot be inspected. One difference is that reading our own MainModule now happens outside the try, so a failure there would no longer be swallowed. Reading our own process is probably fine, but that is worth keeping in mind. A test should confirm that the count is still above one exactly when a second instance runs, both natively and under Mono.